The played-sounds test has its own private helper for dragging a card over its box and back out before letting go. It repeats most of the shared drag helper's pointer and trigger handling, so the two can drift apart. For example, the private one jumps straight to the box, while the shared one drags in steps. The shared drag should also cover "over and back, then let go". Then this test, and any other that needs to check that a card released outside its box is not dropped, can use the same path as ordinary drops.

Today `DragOverAndBack` in PlayedSoundsTests presses the card and begins the drag. It moves the pointer to where the box's centre shows and sends OnTriggerEnter2D to both objects if their colliders meet. It then moves the pointer back to the start and sends OnTriggerExit2D if they no longer meet, and finally ends the drag and lifts the pointer. Reach's `Drag` already does the press, the stepped moves and the contact message to one or both objects. The only part it lacks is the return leg, so the private copy duplicates everything else.

I'm giving `Drag` an optional `back` switch, defaulting to off so existing callers keep their behaviour. When it is on, `Drag` moves the pointer back to where it started and sends `OnDrag` again. It then sends OnTriggerExit2D only if an enter was actually raised and the colliders no longer meet. The old helper could send an exit without any earlier enter, which Unity would not do. The exit goes to the same pairs as the enter, so with `both` false only the dragged card hears it. A caller passing a collision message with `back` still gets a trigger exit. That combination probably isn't needed yet, and the doc comment should say the return leg leaves the trigger.

The call site in the played-sounds test becomes `Drag(number, box, back: true)`, and the private helper goes away. A small shared helper may be worth adding later if others need the pattern. The test's existing assertion still pins the behaviour that matters: after the frame, the card is still there and interactable, so being let go outside its box did not count as a drop.